Every state class for the animal state machine (Walk, Flee, Idle, AttackRun and others) reaches the animal it belongs to through an inherited member called `Prop_0`. The name says nothing about what it holds, so state code such as `base.Prop_0.PlayAnim(...)` is hard to read and review. Singleton accessors have the same unclear name. Give these members names that say what they are: the animal a state belongs to, and the shared singleton instance. Behaviour must stay exactly the same. This is a readability cleanup so the AI states are easier to follow and maintain.

The Walk state stores its animal in the inherited `Prop_0` in its constructor and then goes through it for everything. `Enter` sets `Boolean_8` and passes the `Navigation` argument to `SettingMovePar(1, ...)`. It builds a three-slot adjustor array: slot 0 is null, slot 1 is an `ObjectAdjustor` wired to `CollisionEvent`, and slot 2 holds a `NodeEdgeReturn` only when `Node_1` is non-null. `Enter` then plays either IdleToWalk (step 0) or Walk (step 1) and records `startDirection`. `Update` moves through steps 0, 1 and 2 using the owner's animation state, and `Exit` sets `Boolean_7` and clears `Boolean_10`. The logic is fine. The problem is that each of these reads says `Prop_0`, and a reader has to know that this means "the animal this state controls."

The cause sits in the shared `FSMState<Animal>` base, not in Walk, because Flee, Idle and AttackRun all use the same member. I could add a private `Animal` field to each state and assign it in the constructor. That would make each file read better but would keep the same reference in two places per class, and the base name would still be unclear for the next person. Renaming the base member to `Owner` fixes every state at once and keeps one source of truth. The singleton accessors that Flee and AttackRun use (`Singleton<NodeManager>` and `SingletonUnity<PlayerCamera>`) have the same vague `Prop_0`. I'll rename that to `Instance` in the same pass so the two meanings no longer share one name.

Walk uses both forms: `base.Prop_0` in most places and bare `Prop_0` in the `rhs` computation in step 1 of `Update`. Idle and AttackRun mostly use the bare form, and Flee uses `this.Prop_0`. All of these forms have to change, or the build breaks on whichever one I miss. The compiler catches missed references in C#. It does not catch anything that looks the member up by string, such as reflection or serialized names, so I still need to search for that before I assume it is only a compile-time rename.

I am deliberately leaving the other opaque members alone for now: `Boolean_7`, `Boolean_10`, `Single_6`, `Node_1`, `Vector3_1`, `AnimationState_0` and the rest. Renaming them would help too, but doing it all at once makes the change hard to review. The owner reference shows up on nearly every line of every state, so it gives the biggest readability gain on its own.

This change also touches every state file and the base class. The singleton base classes change as well, along with every place that reaches a manager or the camera through them. Other states I haven't opened yet probably use the same member and will need the same edit.

No behaviour should change, so the checks are regression checks. When IdleToWalk is present, `Enter` must still start at step 0, and otherwise at step 1 with a looping Walk. A collision where `other`'s direction has a positive dot with the collision direction must still play WalkToIdle, set `Boolean_10` and move to step 2. The stop logic must still wait for the current loop to finish: at normalizedTime 2.4 it stores 2, and it stops at 3.0. `Exit` must still set `Boolean_7` and clear `Boolean_10`. If all of that holds and the project builds, the rename is complete.